The experimental test library controller has a long list of `using` directives, and many of them name namespaces the controller no longer uses. These include bug tracker actions, Codebeamer imports, mail handling, multi-editing, CSV and Excel import, recordings, sessions and several client-area namespaces. The clutter hides the controller's real dependencies and causes analyzer noise. It also makes short type names such as `DocumentFormat` easy to resolve to the wrong type. I want the imports cut down to what the controller actually needs. The spreadsheet document format it works with should resolve clearly to the DevExpress spreadsheet type, and behaviour should not change.

Today the controller pulls in roughly thirty namespaces beyond the core ones. Among them are `BugTrackerApi.Code.BusinessLogic.BugTrackers`, `SybeNix.Runtime.Code.BusinessLogic.Imports.Codebeamer` and `...MailHandling`. Others are the multi-editing and test-unit-editing namespaces, several `Areas.Client.Code.BusinessLogic` namespaces (Denied, Linking, Localizations, Microsoft, Sessions, LoginProviders), and project-area namespaces for files, CSV and Excel imports, recordings, sessions, and test case and test unit logic. It also imports view-model helper namespaces for multi-editing, permissions and user management. The controller's own work is serving the experimental test library area. That means test units and cases, tree controllers, permissions, projects, test runs, and Excel export and import through `DevExpress.Spreadsheet`. Most of the imported namespaces look like leftovers from code that once lived here or was copied in.

The concrete problem is more than looks. With this many namespaces open, a simple name like `DocumentFormat` can probably be found in more than one of them. The controller clearly means the DevExpress spreadsheet enum. The surrounding cleanup in other files follows the same pattern. There the test run navigation code gains explicit aliases for `TestCasePosition` and `NavigationDirection`, which suggests that name collisions are part of why the imports are being tidied.

For this file I plan two steps. I drop every `using` whose namespace the controller body does not reference. Then I add `using DocumentFormat = DevExpress.Spreadsheet.DocumentFormat;` inside the namespace block rather than at file level. C# checks aliases declared in the enclosing namespace before the types brought in by file-level `using` directives. The alias therefore wins cleanly even if another namespace that is still imported also exposes a `DocumentFormat`. I could fully qualify every use of `DocumentFormat` in the body instead, but that spreads long names through the Excel code. The alias keeps call sites unchanged. The existing file-level aliases for `TestCase`, `TestUnit` and `TestCaseExcelExportImport` already settle similar clashes, and I leave them as they are.

The risky part is telling an unused `using` from one that only looks unused. Extension methods are the classic trap. A helper or localization namespace may contribute extension methods on controllers, strings or view models without any of its type names appearing in the file. Attribute types and types used only in `nameof` or generic arguments can also be easy to miss. So I rely on the compiler and the IDE's unused-import analysis rather than a text search. For the client-area namespaces, especially Localizations, I check specifically that no extension method from them is still in use. `SybeNix.WebMvcApplication.Localization` stays imported, so the localization helpers the controller really needs should still resolve.

Other files in the project get the same treatment: runtime and web-area controllers and helpers have their unused imports trimmed. Each needs the same compile check. Where a trimmed file turns out to have an ambiguous short name, it gets an alias like the one here rather than a broad namespace import.

No behaviour should change, so a test should confirm that the area still works end to end rather than assert anything new. The project must build without ambiguity errors. The Excel export and import paths through `TestCaseExcelExportImport` must still produce and read the same spreadsheet format. Any existing tests around the experimental test library controller's actions should keep passing. Ideally one export test checks that the produced file opens as the expected spreadsheet format, which pins down that `DocumentFormat` resolves to the DevExpress type.